A room object today can give its schedules and its teachers, but not the access-control rules that apply to it. Code that works with a room has to query those rules separately each time. Rooms should expose the access rules that cover them in the same lazily loaded, cacheable way as schedules and teachers, and a room refresh should reset them too.

Sala already keeps two lazily filled caches. _horarios and _professores are loaded on first read through their properties, and the reset method sets both back to null so the next read queries again. The access rules that cover a room are a natural third relation. AcessoRegraList in the ControloAcessos namespace can probably select them by room with a SelectBySala(Database, ID)-style call, though I still need to confirm that method exists with that signature.

I follow the existing pattern rather than adding a static helper or loading the rules eagerly in the constructor. It keeps the cost at zero for rooms whose rules are never asked for, and callers get the same semantics they already know. The field must also be cleared in the reset method, or stale rules would survive a refresh.

A test should check three things. Repeated reads of the property return the same instance. After the reset, the list is queried again. A room with no rules gives an empty list, not null.